The closet fixture in the Downstairs area is wired to the wrong kind of object. It is registered as a door lock, but that spot should act as a trigger. Placing the wrong object means the closet does not behave as intended in play.

The fixture table in SchoolFixtures is a list of strings. Each string gives a phase, a room, an object name, a position and an id after the @, and sometimes an interaction after an equals sign. The Downstairs entry at 2.7,0.3 with id 6772 currently names ClosetDoorLock. The other locked room, Upstairs at -2.7,0.3@6783, uses ScienceDoorLock, so the closet was probably modelled on that entry by analogy. In fact it should be a trigger, so the object name is the thing to change. Phase, room, position and id stay as they are.

I will change only the name to ClosetTrigger. I won't add an interaction suffix, because the entry has none now. I still need to check that a ClosetTrigger object exists wherever these names are resolved, and that nothing else expects a ClosetDoorLock at that position. A test should confirm that the Downstairs entry with id 6772 resolves to the trigger object at that position.